The service files under the Vacation business namespace have piled up `using` directives that nothing uses, and some of them point at namespaces that may no longer exist. This clutters the files and makes real dependencies hard to see. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

In ProductBaseInfoService, the class derives from BaseService<Hot_Information>. It imports several namespaces, among them NewModels.IService.Vacation, Core.IoC, Model.Vacation, Model.PlatformSymbols and Core.MVC.ClientAgent.WebAgent, and they appear to be leftovers. I'll drop those and keep the namespaces the class still relies on, which are Persistence, Core, Core.Tools, Core.Web, Model.System and NewModels.Model.Vacation. I'll also mark the class partial. BaseService<TEntity> is gaining a partial part that adds a protected Get(predicate) helper, so making this service partial as well keeps the two layouts consistent and lets its members be split across files later.

The risk is a compile break. A type or extension method that only one of the removed namespaces supplied would stop resolving. The build is the real check, so the project has to compile cleanly and no ambiguous-reference errors may appear. The sibling services get the same cleanup, and a few of them switch to `using static` for AutoMapper. Existing behaviour tests should pass unchanged, since no logic in this class changes.